The named pipe server reads each incoming message (a 4-byte command, a 4-byte data size, then the data) with three hand-written read loops that do nearly the same thing. They are slightly inconsistent in form and easy to break when edited. I want one shared way of reading a buffer to completion, so the three reads cannot drift apart. The server should act exactly as it does today, including dropping the connection when the client closes before sending a full command.

Once a connection is accepted, the callback fills three buffers from namedPipeServerStream: commandBytes, dataSizeBytes, and a dataBytes array sized from the decoded length. Each read is its own do/while loop that calls Read with the remaining offset and length. The first loop returns from the callback as soon as a chunk comes back as zero. The other two simply stop looping when count is zero or the buffer is full, and carry on with whatever they got. The logic is the same three times, but the bookkeeping is written two different ways, with the readBytes variable shared and reset between them.

I'll add a private static helper that takes a Stream and a buffer, loops until the buffer is full or Read returns zero, and returns the total read. That keeps the behaviour of the later two loops. The command read then checks whether the return value is less than commandBytes.Length and returns early if so. This is the same outcome as the old early exit, because a zero read can only end the loop before the buffer is full. The data size and data reads call the helper and ignore its result, which keeps their current handling unchanged. A zero-length data buffer still makes a single zero-length Read and stops, as before. The helper takes Stream rather than the pipe type. So I need to check that System.IO is imported in this file, which it probably is.

Tests should pin down three cases. A client that closes after fewer than four command bytes raises no event. A command split across several writes is reassembled correctly. A payload larger than one chunk arrives intact in NamedPipeCommandReceived.